The server-time accessor returns milliseconds, yet it is named as if it returned seconds. Callers keep having to remember to divide by 1000, and the comments have to point out the mismatch. The accessor should carry a name that states its real unit across the codebase, so that unit conversions read correctly and new code does not misuse it.

In QueueTimeStudyList, both places that set up the countdown read Game.GetServerTimeSeconds() and divide by 1000 to get seconds. The result is compared with TimeInfo.endTime for d_delta. The comment beside it already says server time "was converted from milliseconds". So the value is in milliseconds and only the name is misleading. Other callers use the same pattern: AllianceGifts, BufferItem, BufferBtnState, CVMgr and AllianceTowerTechUI. Some, like SeasonTimeBean.Init, pass the raw value straight on.

I will rename the accessor to GetServerTimeMilliseconds and keep every existing / 1000 exactly as it is. Adding a true seconds accessor and dropping the divisions would touch every piece of arithmetic and risk a unit slip. The rename changes no behaviour. Every call site has to move together, including ones I have not opened yet, or the build breaks. It is worth a check that callers passing the raw value, such as ResetActivity and ResetPart, really expect milliseconds. A test only needs to confirm that countdown values are unchanged before and after.